The engine is being moved onto one set of PDFium bindings, and the text-editing code in this file still uses the old writing-direction fields and the old page-object type enum, so it falls out of step with the rest of the engine. It should build against the shared bindings and direction type while behaving exactly as before: the same shift planning along and across a line, and the same font report for missing or non-text objects.

Three places here depend on the old shapes. When planning a shift, the code takes the writing direction from Writing, builds the normal as the direction turned a quarter left, and projects the wanted shift onto both to get v along the line and u across it. When collecting moves, it projects each object's displacement from At0 the same way. Both read the direction through A and B. The font check compares FPDFPageObj_GetType against Native.PdfPageObj.Text. Since the rest of the engine now calls the Pdfium class directly, I'll compare against PDFium's own FPDF_PAGEOBJ_TEXT rather than keep a separate enum. The direction, and probably the Dir stored on each move, now read as X and Y, so those are the fields I'll use.

This is a rename only, so the arithmetic has to stay the same. The normal is (-Y, X). The second value in each move, ddy·X − ddx·Y, is the displacement dotted with that same normal, so the plan and the recorded moves keep the same sign convention. I still need to check that Writing and the move record really expose X and Y with the same meaning the old A and B had, and not a swapped or differently scaled pair. A test should pin down the lead and cross-line values for a horizontal line and for a rotated one, and check that a zero or non-text object still returns every character as missing, with an empty name and not embedded.